The loop that reads records can index past the end of `templ`. It reads `templ[contsize]` before any bound is checked, and it assumes `templ` is longer than the zero run it probes. Near the end of the data this should end the run check cleanly instead of throwing.

Each pass increments `actualsize` and then tests whether a record closes. Because `&&` binds tighter than `||`, a record closes either on nine zeros starting at `contsize` or on a full buffer. The `contsize < 1535`, `< 1534`, … checks come before each later index. They only bound `contsize` against fixed numbers, though, not against `templ.Length`. The very first read, `templ[contsize]`, has no guard at all. When `templ` ends within eight elements of `contsize`, the probe reads past the end.

I'll put a single `contsize + 8 < templ.Length` check at the front of the nine-zero conjunct. That one comparison covers every read from `contsize` to `contsize + 8`. A `contsize < templ.Length` check alone would still let the later offsets overrun. When the guard fails, only that conjunct is false. A run that doesn't fit can't close a record anyway, and the full-buffer alternative after `||` is still evaluated. Tests should use a `templ` that ends at and just short of `contsize + 8`, and a valid nine-zero run ending exactly on the last element.